In an online game, a forced transformation (for example the cure turning Dysan healthy) has to wait while there is no room for the new body, such as when an overhang sits just above his head. Once the space clears, the transformation should go ahead on its own, and the player's transform keys should then work again for the forms they have unlocked. Right now the player can be left unable to change form.

When `forceTransformation` is set on a `DysanTransformer` and `MakeHealthy` is called, the transformation should be held while the new body would collide with something, then carried out once there is space. I suspect the online path does not retry when room appears. Or it does retry, but leaves the player's transform input locked, so pressing `keyTransform3` does nothing afterwards. Before changing anything I need to check in the transformer and the network player setup where the lock is set, and whether release happens only on the offline path.

My plan is to make the networked pending transformation follow the same flow as the local one: poll for room, replace the player, and release the key lock. Clearing the lock on a timeout would be wrong, because the forced change has to win. A test in the cooperation arena should pin down the sequence. While the box blocks the space, Dysan stays the tagged Player. Once the box moves away, Dysan is gone. After that, with `transformations[2]` marked available, pressing the third transform key yields a Player whose name starts with "Qwon", and no errors are logged.